Several Ballbuster screens compute an aspect ratio in their content-loading code that is never used. This triggers unused-variable warnings and clutters the load methods. The aspect-ratio casts are also noisier than they need to be. This is a cleanup only: projection behaviour must stay exactly the same.

In this screen's content-loading method, a Viewport is fetched and an aspectRatio is computed from its width and the device viewport height. Neither value is used afterwards. The method only sets up the ContentManager, reads the keyboard state and loads the font. The projection matrix that actually needs the ratio is built earlier, alongside the comment about the 45 degree field of view, and that code computes its own local. So I am deleting the dead locals outright rather than hoisting them into a shared field, since nothing else in this method reads them. In the real projection calculation, casting one operand of the width/height division is enough to force float division, so the redundant cast on Width goes. The result is unchanged and will not fall back to integer division.

The same leftover pattern appears in the other screens, so I'm cleaning them together. One of them also has a throwaway KeyboardState temporary that collapses into a direct assignment to oldKeyState. Another has a stale header comment that should name the right file. There is no behaviour to test. What matters is that the build has no new warnings and the projection still uses PiOver4 with the same near and far planes.